Three things about weapons in a match don't work. The C4 button fires whatever gun the player is holding instead of placing and setting off a remote bomb. The weapon-switch button only cycles between the equipped primary and secondary, so a weapon picked up in the maze can never be selected. After a switch, the match screen keeps showing the old weapon's ammo. The C4 should place one bomb where the player stands and set it off on the next press, counting against the match's C4 limit, and the other players should see it too.

Right now `OnRemoterFire` just calls `currentWeapon.FireReceived()`, so pressing the C4 button fires the held gun. There is no bomb object, no notion of a placed charge, and no count of how many C4 the player has used. Nothing limits C4 to what the player owns or to the match's usage limit either. The weapon cycle in `Update` keeps a weapon only if its name is `equipedPrimaryGunName` or `equipedSecondaryGunName`. So anything the player acquires during the match is skipped, even though `weaponselector.HaveWeapons` already tracks pickups by weapon number.

For the C4, I want a local entry point that the match screen's button calls, separate from the handler that remote copies run. I'll call it `UseRemoter`.

- If no bomb is placed yet, it asks the weaponselector to spend one remote C4 against `MainMenuManager.Instance.remoterUsageLimit`. The weaponselector is getting a per-match tally of used equipment, alongside the grenade limit now taken from `fragGrenadeUsageLimit`, so that is the natural place for the count.
- If a bomb is already placed, the press is a detonation and costs nothing.
- In either case it sends the remoter fire event and then runs `OnRemoterFire` locally.

`OnRemoterFire` itself stays free of bookkeeping. That matters because the relayed copies call it on the other clients, which must not spend the local player's saved C4. The grenade test already asserts the same rule for Bob's relayed throw.

The bomb comes from the "Bullet" pool via `PoolManager.Pools["Bullet"].Spawn`. It spawns at the player's position and rotation, using a serialized `remoteBomb` prefab. I'm choosing the pool over `Instantiate` because the host harness builds a bullet pool and pickups already go through it. The spawned bomb's `remotebomb` gets `owner` set to this player and `sourceWeaponId` taken from `weapons[RemoteC4Name].weaponId`, so the kill can be credited. The second press calls `detonate()` and clears `_placedBomb`, which allows another placement while the limit permits.

There are a few edge cases. Indexing `weapons["RemoteC4"]` throws if the player lacks that weapon entry, so I need to confirm every player's weapon list includes it. Local and remote copies each keep their own `_placedBomb`. They stay in step only as long as every event is delivered in order, and a dropped event would flip them out of phase. I'm accepting that for now.

For the cycle, I'll keep a running index alongside the `foreach` over `weapons.Keys` and also accept `weaponselector.HaveWeapons[number]`. This relies on weapon numbers being the order of the player's weapons, as the weaponselector documents. If `HaveWeapons` were shorter than the dictionary it would throw. `Start` seems to fill it when it's empty, but its sizing still needs a look.

Separately, the code that parents and activates the chosen weapon finishes by sending the weapon name but never refreshes the ammo display. I'll call `weaponselector.ShowAmmo()` just before `SendCurrentWeaponName()` so the GunStatus text follows the new weapon.

Tests should cover the following:
- After cycling to the Glock19, the ammo text reads its own clip and reserve. Cycling back shows the first gun reloaded, with its reserve reduced by the rounds used.
- A picked-up weapon enters the cycle.
- The first C4 press spawns one bomb at the player and consumes one saved C4. The second press detonates it without consuming another. Presses beyond the usage limit place nothing.
- A relayed remoter event places the bomb on the other client without touching local saved counts.